When the hand truck falls off the street, it comes back at (2, 0.5, 2) with no set facing. That spot sits too near where the player respawns. The truck should come back at its own place, off to the side, turned to a set heading. A test should check both the position and the rotation.

Today GameScene builds the respawn setup with three marker transforms. PlayerRespawn is at (0, 1, 2), ThingsRespawn at (0, 1, 4), and HandTruckRespawn at (2, 0.5, 2). The hand truck's marker keeps the default rotation. That puts the truck about two units to the player's side, and in the same row. If the restored rotation comes from this transform, the truck also comes back at identity rotation. I want it out of the way, so I am moving the marker to (-3, 0.5, 3) and giving it a yaw of 90 degrees with Quaternion.Euler(0, 90, 0). I keep the height of 0.5 as it is. I only set the pose on the marker and do not add special code in RespawnManager, because the manager already reads handTruckRespawn.

The street test only covers the phone landing at elseThings. I will extend it. The test drops the truck below the level at the same moment as the phone, runs for 2.5 seconds, and asserts that the truck's x and z match handTruckRespawn within two decimals and that its rotation equals the marker's. I still need to check that RespawnManager copies rotation as well as position for the truck. If it does not, the new rotation assert will catch it.